Calling any of the Set overloads on CallbackInfo with a null key currently throws, because the backing Hashtable rejects null keys. Get already treats a null key as the empty string, so a callback stored with a null key can never be stored in the first place. Set should accept a null key and behave consistently with Get, so null and empty-string keys refer to the same callback.

Today Get(object key) swaps a null key for string.Empty before the lookup, and its comment says this is because Hashtable rejects null keys. Every Set overload, the plain one and the generic ones for one to four type arguments, writes straight through the indexer of callbacks, callbacks1, callbacks2, callbacks3 or callbacks4. A null key there throws instead of being stored. The two sides disagree. A caller can ask for the null-key callback but can never register one. The fix is to apply the same normalization in each Set. I use key ?? string.Empty inline, which is short enough that pulling it into a shared helper isn't worth it. I'll update the Get comment to say that lookup and Set now agree.

The Add and Remove overloads, and the Get overloads for the generic tables, probably need the same treatment. I have to check each one, because a null key that survives Set but breaks Add would be just as surprising. A test should set a callback with a null key, then confirm that Get with both null and string.Empty returns it. It should repeat this for at least one generic arity. It should also pin down that setting under null overwrites an existing empty-string entry, since the two keys are now deliberately the same.